In the prepayment screen (预付款管理 › 新增), and in the payable payment editor too, the supplier box only takes a supplier chosen from the picker. A supplier code typed into the box and confirmed with Enter is ignored, so the payment keeps no supplier id. Users who know the code should be able to type it. A payment should also not be saved without a supplier.

Today both payment editors use a plain ButtonEditEx for btnSupprierId. Their ButtonClick handler calls SelectSupplierForm.Get and copies the chosen supplier onto payment. Nothing reacts to typed text. In the payable form the box is bound to SupplierNameOfS, so what the user types lands only in the display name, and SupplierId stays empty. I'll switch both forms to the SupplierButtonEdit from SelectData and handle its SupplierChanged event, which fires whether the picker is used or a code is typed and Enter is pressed. The handler copies SupplierId, SupplierNoOfS and SupplierNameOfS from sender.Supplier, and uses an empty Supplier when the code matches none, so stale values are cleared. I'm not wiring key handling into each form, because that would copy the lookup logic twice. The payable binding moves to SupplierNoOfS, and Payment.Verify now rejects an empty supplierId against that property.

The test opens PaymentEditForm, types "S001" into the box and sends Enter through OnKeyDown. It then checks that payment holds id SUP0001 and name 华东服饰. This probably depends on that supplier existing in the test data.